The StubNameCommentRecord fake in NPOI.HSSF.Record.Fakes has no overrides for Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). A test that builds one of these stubs therefore cannot replace cloning or serialization with its own delegate, and an attached observer never sees those calls. Tests of code that clones or writes records need these members to behave like the stub's other members. That means honoring a test-supplied delegate, falling back to the real record when call-base is on, and otherwise deferring to the configured stub behavior. Sibling record stubs such as MulRKRecord and MMSRecord need the same support.

StubNameCommentRecord already overrides members such as ToString. Each of those overrides follows the same path: notify the instance observer if there is one, run the test's delegate if it is set, call base when ___callBase is true, and otherwise ask InstanceBehavior for a result. Clone and the two Serialize overloads have no such override, so they always run the real record code. A test can't intercept them, and the observer records nothing for them. Code that clones a NameCommentRecord or writes it through ILittleEndianOutput can't be isolated in a test today.

I'll add three overrides that match the existing ToString override. Clone uses the Clone01 delegate field. The odd suffix is unclear, but that is the name the stub exposes, so I keep it. Serialize(ILittleEndianOutput) uses SerializeILittleEndianOutput, and Serialize(int, byte[]) uses SerializeInt32ByteArray. I'm probably assuming those fields already exist on the stub class. That still needs a look: if they don't, they must be declared, or this won't compile.

When the observer is notified, the type passed to Enter should name the class that declares the member. For Clone that is NPOI.HSSF.Record.Record. For the stream overload of Serialize it is NameCommentRecord. For the offset/array overload it is StandardRecord. The void overload can't return a Result, so its fallback goes through InstanceBehavior.VoidResult and returns early on each branch. The sibling stubs for MulRKRecord and MMSRecord get the same three members. NoteRecord gets them too, though its Clone override passes NoteRecord, not Record, to Enter, which I may want to line up. I'm choosing a real override in each stub, not a shared helper, because every stub's other members are already written out one by one. That keeps the generated-style layout consistent.

Tests should cover each branch for each method. A set delegate must win, and its return value must come back from Clone or Serialize(int, byte[]). With no delegate and CallBase set to true, the real record's Clone and Serialize must run; for example, the bytes written should equal those from a plain NameCommentRecord. With neither set, the configured behavior must apply, so a throwing behavior should throw. An observer must also record an Enter call with the right arguments, offset and data for the array overload and out1 for the stream one.